The data card dialog can only download a card. When it is opened from the patient messages or prescription tab, there is no way to send anything back to the patient's device. Clinicians need to write the prescription from the patient's latest download, together with the patient's saved messages, onto the card. Once written, those messages should count as delivered. If the dialog is closed without downloading or writing, the cancellation banner should say a send was cancelled, not a download, whenever the dialog was not offering a download.

Right now the dialog adds a Download page when the Download tab is requested and then reads the card. DownloadCard sets _done and returns OK. OnFormClosed raises an info message when nothing was done, and that message always uses Resources.DownloadOperationCancelled. The dialog can already be asked for DataCardUtilTabs.PatientMessage or DataCardUtilTabs.Prescription, but neither adds a page, so a send from those tabs has nothing to act on. DataCard now gets a Messages property and a Write method, so the dialog can be the place that puts data onto the card.

I'll add a Write page, labelled Resources.DataCardUtils_Write, whenever PatientMessage or Prescription is among the tabs. Its handler, WriteCard, takes the prescription from database.LatestCard for this patient, if there is one. It takes the messages from database.FindPatient(_patientGuid).Messages, which may be null. When there are messages, I mark their MessageInteraction as MessageStatus.Delivered and stamp DeliveryStateTime with UTC now. Then it calls _card.Write() and database.Save(), and sets _done so closing is not treated as a cancel. Setting the status on the stored set itself means the save persists the delivered state. I'm doing it this way rather than copying, because the patient's stored set is what the messages presenter reads back. I also write even when there is no earlier card, because messages alone are still worth sending.

For the cancel message, I'll pick DownloadOperationCancelled when a page titled DataCardUtils_Download exists, and SendOperationCancelled otherwise. That needs a new resource string, and the dialog needs the PatientDeviceMessage contract namespace. Tests should cover several things: after writing, the card file holds the latest prescription and the messages, and the stored set is Delivered. A patient with no saved messages still gets a written card with null Messages. Closing without acting shows the send-cancelled text when only write tabs were requested.